LevelManager stores its level roots, player and spawn points as types that do not match how it uses them, so every access goes through an extra .gameObject or .transform step. The fields should hold the types actually needed, with level loading and player placement behaving as before.

Right now, at startup, LevelManager turns on the level root for Preferences.Instance.Level - 1. It moves the player to the matching playerSpown entry's position and rotation, and shows the matching storyBoard entry. Otherwise it turns on the last entry in Levels. It only ever calls SetActive on Levels entries, and only reads or writes position and rotation on player and playerSpown. Yet each access goes through .gameObject or .transform, which shows the fields are declared as the wrong kind of reference. I'll make Levels hold GameObjects and make player and the spawn points Transforms, so each call works on the object directly. The other choice, keeping the current types and tidying the call sites, keeps the mismatch.

Changing a serialized field's type probably drops or breaks existing Inspector assignments. The scene and prefab references need a look and likely rewiring, and any other script that reads these fields must use the new types. The comment about playerSpown and storyBoard needing at least as many entries as Levels still applies. A test should check that the chosen level is activated, that the player ends up at that spawn's position and rotation, and that the fallback turns on the final level.